Two Stream Deck paths misbehave. Sending the "hud.view" command while no native desktop output is connected should come back as a normal command error that shows the localized text "Die native Desktop-Ausgabe ist nicht verbunden." in the response's error field. Today it probably surfaces as an unexplained server failure instead. Separately, the observer map page opened through the Stream Deck references a script in its HTML that the viewer session may not admit, so the page can fail to start. Both should work, locally and through the remote bridge, and tests should guard them.

The desktop output's OpenAsync falls back to throwing InvalidOperationException with the localized "not connected" text when no open delegate is wired. My guess is that the command endpoint turns only certain exception types into a JSON body with an "error" string, and InvalidOperationException is not one of them. The Stream Deck client then gets an opaque failure instead of a sentence it can show. I still need to check how the command handler maps exceptions before I rely on that.

I'd rather switch the throw to InvalidDataException than widen the endpoint's catch to InvalidOperationException. That type is used for real programming faults across the codebase, and those should not be dressed up as user messages. The filtered catch around automatic map results in GsiMatchConsumer already lists IOException, UnauthorizedAccessException and JsonException. It needs InvalidDataException added so anything that now throws that type during ApplyGameResult is logged as a warning and not propagated. I also want to look at other callers of HudOverlayOutput.OpenAsync to confirm none catch InvalidOperationException specifically.

For the observer map, the endpoint wraps the Boltobserv HTML with LhmClockBootstrap.Document. The script src it writes into the page seems to point at something the session's content route does not serve. Passing generic: true should make the bootstrap emit a reference that resolves under the observer-map content path. I need to confirm what that flag changes inside Document and that other callers keep their current output. The language placeholder substitution stays as it is.

The tests should pin down both behaviors through the public surface. In the Stream Deck flow, posting "hud.view" for the "score" HUD with an empty route must return JSON whose "error" equals UiText.T of the exact message, so localization is respected. For the map, I fetch the content page, take the first src attribute value, and request it relative to the session's content path, expecting 200. The remote bridge test does the same through the integrations prefix, because the admitted path there differs. Reading the src from the page rather than hard-coding it keeps the test honest if the bootstrap file name changes.